The bookmark product list always lays products out two per row, regardless of how many items each row is configured to hold. The row count and product placement should follow the configured items-per-row value, so bookmarked products display correctly when that value is not two.

Right now GetRowCount divides the bookmark count by a literal 2 and rounds up when there is a remainder. The per-row fill loop iterates j from 0 to 2 and computes productIndex as index * 2 + j - 2. That offset implies row index 0 is something other than a product row, probably a header. With a hardcoded 2, any layout whose row holds a different number of items shows the wrong number of rows and maps products to the wrong slots. The class already has mItemCountPerRow, which I assume comes from ProductViewController and is used by sibling views. So I swap every literal 2 for that field, including the offset subtraction, and keep the existing rounding and the early check against Count unchanged.

The edge cases I care about are an empty list, a count that divides evenly, and a partial last row. I still need to check that itemScript.mItemList has at least mItemCountPerRow entries, because otherwise the loop indexes past the end. A test should set mItemCountPerRow to something like 3, then check the row count and that slots beyond Count are deactivated.